When the legend alignment is set to End with the legend placed at the Bottom in the chart sample form, the legend should actually be drawn in the chart's bottom-right corner. Today the legend's rendered placement is not verified, so a wrong position goes unnoticed even though the alignment property reads back as End.

The existing UI test drives the combo boxes and only checks that chart.LegendPosition becomes Position.Bottom and chart.LegendAlignment becomes Alignment.End. Those property assertions pass whether or not the painter honours the alignment, so the visible placement is never checked. That is probably why the legend can be drawn somewhere other than the bottom end. The fix for the placement itself belongs in the legend layout code, which still needs a look. In this test I want to pin the rendered result right after selecting index 2 of cbAlignment.

I render the chart off-screen with PaintChart into a Bitmap the size of the chart, using ClientRectangle, rather than capturing the screen, because that works headlessly and avoids window-timing problems. Then I sample the pixel 20 pixels in from the right and bottom edges and expect the legend background colour 0xFFFAFAEE. Sampling inset like this keeps clear of the border and edge antialiasing. The catch is that this relies on the legend being large enough to cover that point, and on no other element sharing that colour there.